In PhysicalizeEntity, the wrapped entity lives in a local named just "o". That name says nothing about what it holds, which makes the download logic harder to read and review. The variable should have a name that says it is the file entity being downloaded. Behaviour must not change.

PhysicalizeEntity wraps the incoming IEntity in a new Entity and stores it in a local called "o". It reads FileSystemFullPath from it to get the download path and returns early if the file already exists. Otherwise it creates the parent directory when that is missing. It then builds a FileDownloadDialog from the "seek.href" and "seek.thumbnail" properties and shows the dialog. The one-letter name forces a reader to trace back to the constructor to learn what the object is. So I am renaming it to fileEntity, since it stands for the file being physicalized.

This is purely a local rename inside the method. Every reference to the variable has to be updated together: the path lookup and both property reads passed to the dialog constructor. Nothing outside the method can see the name, so no callers need to change. No new test is needed. Existing tests of the method should pass unchanged, because the property names, the control flow and the wasCancelled handling all stay the same.